The query handlers still read repositories and the user language through the old `isr` accessor. Handlers have moved to a shared `_context`. The user-portal protocol list handler needs to follow, so that every handler reaches its data the same way and the old accessor can go.

Right now this handler hands back `isr.ProtocolRepository` from `GetReadDAORepository`. `Handle` first gets the protocol data access level from `conditionalService`, then calls `isr.ProtocolRepository.GetAllUserPortalProtocols(request, accessLevel)`. The sibling handlers (the protocol list, protocol definitions, absence types, organization types) are being moved onto `_context` as well, so `isr` probably stops being the supported way in. If this handler is left on it, it will probably either fail to build or be the one inconsistent handler.

The fix is only a change of receiver in both places. The same repository member is used, the same `GetAllUserPortalProtocols` call, and the same protocol access level (not the printout level), so the output should not change. I still need to check that the base handler exposes `_context` with a `ProtocolRepository` of the same type. A test should confirm the user-portal list still comes back filtered by the protocol data access level.